This is a small cleanup in the Android plan export code, with no change in behaviour. The toast shown after a plan image is saved to the gallery uses a local named `_fName`, which doesn't match how locals are named elsewhere. The two PDF export paths each copy the page's `Title` into a throwaway local (`title` in one place, `_title` in the other) before building the title paragraph. Those copies add noise and naming drift without adding anything. The names should be consistent and the redundant copies dropped. The saved-image message and the generated PDFs must stay exactly the same.

The image-save path checks that `outFile.AbsolutePath` exists, takes the file name with `System.IO.Path.GetFileName`, and puts it into a `Toast` message. The local holding that name is `_fName`, with a leading underscore that usually marks a field. I'm renaming it to `sFileName`. The message text and the `ToastLength.Short` call stay as they are.

In both PDF export branches, after `doc.Open()`, the code assigns `Title` to a local and passes that local to the `iTextSharp.text.Paragraph` constructor with the Courier `titlefont`. One branch calls the local `title` and the other `_title`. The value is read once and used only in the paragraph constructor, so I'm passing `Title` directly. I'm not pulling the shared title-paragraph setup into a helper. The two branches are indented differently and probably differ elsewhere, so a shared helper would be a bigger refactor than this cleanup calls for.

One thing to watch is that `Title` is now read after the font is created rather than before it. The local only captured it, and only the font setup ran before it was used, so inlining it doesn't change what value the paragraph gets. The `// add Title` comment and the Courier/CP1252 comment block stay in place next to the font creation. No other files need changes, because all of these names are local to their methods.

A test only needs to confirm that nothing changed. The toast text for a saved image should still name the file and the DCIM\Plans folder. Both PDF exports should still open with a paragraph containing the page's `Title` in 10-point Courier.